After a sync sends an edited local-store contact, its "updated" flag is not cleared on that contact's row. The contact stays queued and is sent again on every sync, and another row's flag may be cleared instead. Each sent edit should have its own pending mark cleared.

In the sync routine, the loop over dsUpdatedLocalStore reads column 0 of each row as uid. It passes uid to synctrans.sendUpdatedLocalStore and then to userprofileObj.SetLocalStoreIsUpdatedStatus(uid, 0). For this dataset, column 0 is the local id, but the flag setter works by profile id. So the call either matches nothing or clears the flag of whichever row happens to have a ProfileID equal to that local id. The comment on the added-contacts loop also calls column 0 the local id, but there it is the profile id. I'll correct that comment so the two loops aren't confused.

I'd rather not change what sendUpdatedLocalStore receives. It probably needs the local id, and the dataset query may be shared with other callers. Instead, I'll add a lookup that selects ProfileID from SC_UserProfile where LocalID matches and IsLocalStore = 1, and clear the flag with that value. The flag is still cleared only after the send, so a failed send leaves the row queued. If the lookup finds no row, ExecuteScalar returns null and the ToString call on it throws after the send has already gone out. That case needs a look. A test should sync one edited local-store contact whose ProfileID differs from its LocalID. It should then check that this contact's IsUpdated flag is 0 and that no other row's flag changed.